The in-game panel's setup fills most of its object arrays but leaves m_vGainResource empty. The gain display of a stage has nothing to show for each gain type, so the stage screen can fail or come up bare. The panel should come up with one resource object per gain type.

The panel registration in this file adds TM_GamePanelCtrl's arrays: the back buttons, the character icons, the auto-play objects with TM_AutoPlayButtonType on the second one, the pause button wired to OpenPopupPause, and the cutscene control. It never fills m_vGainResource. Another file carries a duplicate registration of in_game_panel, and that copy does fill this array. That duplicate is going away along with the stage scenes and the stick, so this registration has to be complete on its own. The fill goes next to the character icons.

I don't want to hard-code names for the array. I'll take them from TM_GamePanelCtrl's nested TM_GainType enum through Names and GetNestedType with m_eFlags, the same way the duplicate did. That way the slots track the enum if its values change. I still need to check that m_eFlags reaches a nonpublic nested type. A test should load a stage and confirm the panel starts with one gain object per enum value.